The list control's internal helpers have names that do not match what they do. The splitter method that the row setter and the current-row sync call is named as if it forwarded a column width, yet it sets each view's current row. Other members have opaque names. Rename them so the names say what they do, with no change in behaviour.

The row property's getter returns the active view's currentRow minus GetTopRow(). Its setter calls _splitter.ForwardColumnWidth, and the current-row sync code calls the same method. That method loops over every split and calls SetCurrentRow, so the name misleads anyone reading the setter. Its sibling methods have the same problem. ForwardRowHeight scrolls to a row, ForwardEnabled sets the add-new row, and ForwardReset raises OnFocusLost. I am renaming them after what they do: SetViewsCurrentRow, ScrollViewsToRow, SetViewsAddNewRow and NotifyViewsFocusLost. The other path would be to change their bodies to fit the old names, but that would break working behaviour. Renaming keeps every call exactly as it is.

In this file, the obsolete Destination accessors read _movedWithMouse through cellCol, cellRow and splitIndex. Those members are probably now Col, Row and Split. VisibleCols should read the view's VisibleColumnCount. Other files also rename opaque members such as allowEditing, which becomes allowFocus, and apq. I still need to check every caller of the old names. A compile pass plus a test that sets the row and checks each split's current row should confirm nothing moved.